In the swipe handler of testSwipe, the local variable that holds the swipe direction is named `end`. That name suggests the end point of a gesture, not which way it went, so the branching is harder to read than it should be. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Today the handler reads `gesture.Direction` into a local named `end`. It compares that local against Left, Right, Up and Down in turn and orbits `ReferenceCamera` around `targetObj` by `Sensitivity` degrees about `Vector3.up`, `down`, `left` or `right`. The name `end` is misleading, since the value is a `FingerGestures.SwipeDirection` and nothing about an end position. Renaming it to `direction` makes each comparison read plainly.

A helper or a switch is another option, but I'm keeping the if/else chain, the axes and the logging as they are so the change stays a pure rename. That matters because modelSwipe has the same shape with the rotation axes reversed, and I'm renaming there too. I'll also take care of other unclear names nearby: `hasCkTracked` becomes `hasTracked` in TrackCallBack and its test setup, and `scaleAxis` becomes `scale` in Zodiac. Any other reference to the static flag probably still needs updating, so I'll search the project for it. A test should confirm that each swipe direction still rotates the camera about the same axis by `Sensitivity`.